In the membership explore view model, the variable that holds the requests filtered to the current service is named as if it were a count. That misleads anyone reading the request-count logic. It should be renamed to say what it holds, with no change in behavior.

Right now the code filters `requests` by `ExporedMembership.ServiceID` into a variable called `countByService`. From there it derives `pendingRequests` and takes `Count()` for the total. The name suggests a number, but the variable is a deferred sequence of requests. That makes the later `countByService.Count()` read strangely. I'm renaming it to `serviceRequests` and updating its two uses, the pending filter and the total count. This is purely a rename, and the logic for `ShowPendingRequests`, `RequestsPendnigCount` and `RequestsAllCount` stays exactly as it is.

The comment there already notes that the query is deferred and gets enumerated again by `Any` and by each `Count`. Materializing it with a list would be a separate behavioral choice, so I'm leaving that out. I'm also leaving the existing misspellings in `ExporedMembership` and `RequestsPendnigCount` alone, because renaming those would reach beyond this method. Since it's a local variable, nothing else has to change. Any existing test on the pending and total counts should still pass unchanged.